The UI effect identifiers are being consolidated under one consistently named set whose values are the ResEffect indices, replacing the old lowercase-prefixed `eUIEffect` type. The hero-combine selection popup still refers to `UIEffectManager.eUIEffect` when it plays the gacha start and result effects and when it turns the result effect off. It has to point at the new identifiers so the project builds. The "plus open" sequence must look and behave exactly as it does now: the start effect, the result effect, their callbacks and the cleanup.

In this popup, the plus-open flow plays `VFX_UIGacha_GachaStart` under the "QuestionIcon" child with a 2.0 second callback. Once that finishes, it plays `VFX_UIGacha_GachaResult` on the third hero button. When that effect completes, `Callback_PlusOpenResult` disables it and clears `bIsEffecting`. All three calls name their effect through `UIEffectManager.eUIEffect`. The manager now exposes `EUIEffect` as a static class of int constants, with the gacha result at 7030 and the gacha start at 7032, keyed the same way as its `DicEffect` dictionary. The old name therefore no longer resolves.

The fix here only needs the type name updated at each of the three call sites, because the member names `VFX_UIGacha_GachaStart` and `VFX_UIGacha_GachaResult` are unchanged. `PlayParentCallBack` and `DisableEffect` probably take an int now. Passing the const ints directly is simpler than casting anything, and no cast is needed here, unlike the guild-info switches, which now have to convert an int back to `EDonationType`. Other callers of the manager, such as the transcend or star effects, probably need the same rename. I still need to search the project for every remaining `eUIEffect` reference.

The risk is a wrong numeric mapping. If the constant values differ from the indices the old names resolved to, a different effect would spawn without any compile error. A check should confirm that the plus-open sequence spawns resource 7032, then 7030, and that disabling 7030 removes the instance it spawned.